Several terminal tests register a device by repeating the same Android.asmx/AddDevice form post. Each copy spells out every field and the success assertion by hand. This repetition is noisy and easy to get wrong. I want device registration in these tests to be a single shared call on the site fixture.

Right now the Pro2k test's folder setup and the web-socket tests each build a client and post loginname, username, Deviceno, srno, ip, machinetype and branch to Android.asmx/AddDevice. Each then asserts that the reply contains "Device Add Successfully". Every copy passes the serial as both srno and ip. Only the company, user, device number, serial, machine type and branch differ between them. So I'll put one helper on SiteFixture that takes those six values, sends the serial for both srno and ip, and keeps the assertion inside. That is probably better than a local helper per test class, because the fixture already holds Client(), Company and the other setup helpers these tests use.

One test reused its `app` client for a later DownloadLogfromT52 call. Once the add goes through the fixture, that call needs its own site.Client(). That should be fine, since the form posts loginname and username explicitly and doesn't rely on a signed-in session. Existing behaviour is the test: the same assertions must still fail when a device isn't added.